Several test classes each carry their own private copies of the same scene-setup code: moving the player to a position, and building a control hint with keyboard and gamepad images. The copies have already drifted apart. I want one shared version in the common test base so the tests stay consistent.

Today `DialogueTests` has its own `MoveTo(Launcher, x)`, which sets the position and then calls `Engine.Run(0.05f)`. `LevelTests` has `MoveTo(x, y = 0)`, which uses its static `player` and calls `Engine.Frame()`. Hint setup is copied the same way in `DialogueTests` and `PlayerTests`: make a "Hint" object, add an `Image`, then add a `Hint` with `hintImages` set to the two sprites. I'll move both into `SceneTest` as protected statics. `MoveTo` takes the player explicitly, so it can't rely on `LevelTests`' static field, and it keeps the optional y. The hint helper returns the `Image` so tests can assert on its sprite.

The real decision is how the shared `MoveTo` advances time. I'm going with a single `Engine.Frame()`, because all that's needed is one frame so contacts register. That changes behaviour for the dialogue tests that used the 0.05s run. Those tests probably still pass, but I need to check any timing-sensitive assertions after a move. Every `LevelTests` call site has to pass `player` now. The existing tests are the coverage: each should assert exactly what it did before.